The ranking table misbehaves in two ways. A plain tap can count as the start of a drag, because it is judged against where the previous touch ended. And when the table is reloaded with fewer rows while scrolled to the bottom, it tries to show rows that no longer exist. Taps should stay taps, and a reload should show only rows that exist.

The input handler works out the vertical delta from `prevInputPosition`, which still holds wherever the last touch lifted. A new touch far from that point gets a delta above 0.1 on its first frame. That calls `WillBeginDragging`, so a tap puts the table into dragging. The old comment even says the first delta is measured from the previous touch's end. The cleanest fix is to reset `prevInputPosition` to `currentInputPosition` when `Input.GetTouch(0).phase` is `Began`. Guessing a threshold would not fix the cause. The first real move still only starts the drag without moving the content. LateUpdate no longer runs `DidScroll`, so the final pinned position has to be bound when momentum reaches zero. I call `DidScroll` just before `DidEndDecelerating` for that.

On reload, the position is reset only for `scrollToTop` or a table that is not `Scrollable`. Otherwise it keeps the old offset, even when `LastVisibleIndex` passes `numberOfCell - 1`. In that case I pin the content to `(numberOfCell - visibleCellCount) * CellHeight`. I still need to check what this gives when there are fewer rows than fit on screen. A test should pin down three things: a Began touch far from the last drag's end leaves `Dragging` false; a shrunk reload at the bottom binds only the existing rows; and the final rest position is bound.